Services built on the base API service always get their HTTP client from the lifetime scope, so a caller cannot hand one a particular client, for example a stub in a test. Such services should accept a supplied client aimed at the configured ApiHost.

Today the only constructor takes AppSettings and an ILifetimeScope. It subscribes to appSettings.HostChanged with SetApiBaseUrl, and that method first disposes the current httpClientService when it is IDisposable. Following host changes suits a client the base class manages. A client handed in from outside is different: it belongs to the caller, and disposing or replacing it behind the caller's back would be wrong. So I am adding a protected constructor that takes an IHttpClientService with the AppSettings, stores both, and calls SetApiBaseUrl on the client with appSettings.ApiHost once. It does not subscribe to HostChanged.

The trade-off is that such a service keeps the host it started with, and the summary comment says so. hostChangedSubscription stays unset on this path, so I still need to check that disposal tolerates a null subscription. A subclass could still call the protected SetApiBaseUrl itself, and that would dispose the injected client, which is worth keeping in mind. A test should pin down that the supplied client gets ApiHost once and is neither disposed nor replaced when the host changes.